Column captions in table headers are printed off-centre. They are pushed right by half the text's own width, so a short caption sits near the left edge and a long one can run past the column into its neighbour. Captions should be centred horizontally within their column's width. The header drawing code also creates brushes and pens for every caption and header background and never releases them. On large reports this leaks GDI handles, so those objects should be disposed once the drawing is done.

When drawing a column caption, the code places the text at columnInfo.X plus half the measured caption width. That offset depends only on the text, not on the column. A caption is never centred unless it happens to be half as wide as the column, and narrow columns with wide captions overflow. The correct horizontal start is columnInfo.X plus half of (columnInfo.Width minus the text width). If the caption is wider than the column, this goes negative and the text overhangs evenly on both sides, which seems the reasonable fallback. I am not adding clipping or wrapping here.

In the same method a new SolidBrush is built inline for DrawString, and a pen is used for the vertical and horizontal lines. Neither is disposed. The header background method likewise passes a fresh SolidBrush to FillRectangle and a fresh Pen to DrawRectangle inline. GDI objects left to the finalizer add up when many pages are rendered. For the background and border I wrap each in a using block, because each is used for a single call. In the caption method the brush and pen are spread across the conditional line drawing. Restructuring all of it into nested usings would touch more code, so I create the brush in a local and dispose both the brush and the pen explicitly at the end. That leaks if drawing throws. A try/finally would be tighter, but this matches the existing straight-line flow.

A test should render a header with known column X and Width and a known caption. It should check that the caption's start point equals X plus (Width minus measured width) over 2, including a caption wider than its column.